In TableUserList, the local list that collects user entries to remove is named mRemoveList. The "m" prefix marks a member field, so readers mistake a method-local for class state. It should get a plain local name, matching the naming cleanup across the project, with no change in behavior.

Right now the refresh method walks userList. Every non-null entry with no matching record goes into a temporary List<EntryUserList> called mRemoveList. A second loop then removes each collected entry from userList and destroys its gameObject. Collecting first and removing second keeps the collection from being changed while it is iterated, so that part stays as it is. The problem is only the name: the prefix suggests a field. Someone scanning the class could assume it persists between calls or is shared state, and it is neither.

I am renaming it to removeList at the declaration, the Add call, the loop bound and both uses in the second loop, and leaving the logic alone. This matches the other renames going in alongside it, such as bodyPart, isAlive, rooms and spread. The variable is local, so nothing outside the method needs to change. No test is needed beyond confirming it compiles and that stale entries are still removed and destroyed.